The network entry in the settings component no longer builds against the updated shared libraries. The VDB string keys, the network status values reported by the network utility, and the network resource UI and text types have all been renamed, and the status set has changed. The entry should read the caller app and app-control data through the current keys. It should map every status the utility now reports, including the checking, cellular and Wi-Fi no-signal states, to the right icon. Its two titles should come from the current text types, so the menu renders correctly again.

Right now `WantToMaintainLastFocus` reads the caller app id and the app-control string through `Vdb.StringKey.CALLER_APP_ID` and `APP_CONTROL`. `InitializeNetworkUiData` fills `networkUiData` with sixteen pairs that map `FSNetworkUtil.Status.NetworkStatus*` values to `ResourceNetwork.UIType` entries such as `Wired`, `WifiLow` and `Wifi5HighError`. The fallback for an unknown status builds a `NetworkElement` with `UIType.Wired`. The two title items pull `TextType.Settings` and `TextType.Status`. All of these names are gone from the libraries, so nothing here compiles. The sibling setting components are being moved to the same naming, for example `CallerAppId` and `AppControlData` on the VDB keys.

The VDB part is a plain rename. The caller id becomes `CallerAppId` and the app-control string becomes `AppControlData`. The focus logic itself stays as it is: the comparison against "org.tizen.menu" and the debug logging are unchanged. The titles also only need new names, `NetworkSetting` and `NetworkStatus`. I still need to confirm that those text types resolve to the same visible strings as before.

The status table is not a rename, and I have to work through it carefully. The old model split Wi-Fi by band (2.4 vs 5 GHz) and by three RSSI levels, and each combination had an IP-error twin. The new `Status` drops the band. It uses five strength levels, from `WifiVeryWeak` to `WifiVeryStrong`, each in a connected and a no-access form. It also adds `Checking`, `CellularConnected`, `WifiNoSignal` and `WireConnectedNoAccess`, and plain `Disconnected` now pairs with `DisconnectedNormal`. I cannot translate the old entries one for one. Instead I rebuild the table from the new enum, pairing each status with the UI type whose name matches. Connected statuses go to the `Connected*` types and Wi-Fi no-access statuses go to the `Disconnected*` types. That still comes to sixteen entries. Two of the UI type names are spelled `ConnectedWifiMidium` and `DisconnectedWifiMidium`. The reason for that spelling is unclear, but those are the names the resource type exposes, so I use them as they are rather than guess at a corrected spelling.

An alternative is to map the new statuses onto the old UI set inside this component and keep the old icons. That would lose the very-weak and very-strong levels, and it would show cellular as wired. Since the resource type already offers a matching entry for each status, a direct one-to-one table is clearer and leaves nothing to interpret.

There are a few edge cases. `Dictionary.Add` throws on a duplicate key, so every status must appear exactly once. Any status I leave out still reaches the "Wrong Network Mode" branch. That branch now falls back to `ConnectedWire`, the closest counterpart of the old wired default. The test that guards this branch is probably a key lookup, and I should check that it is. `Checking` is new and transient, and it gets its own `UIType.Checking` entry so it never reaches the fallback. I also want to look at other readers of `FSNetworkUtil.Status` in the project, such as voice menu or accessibility text, in case they switch on the old values.

A test should go through every value of `FSNetworkUtil.Status` and assert that the table holds it, with the expected `UIType`. That catches omissions and wrong pairings, most likely among the no-access Wi-Fi levels. It should also check that an unmapped status produces a single element with `ConnectedWire`. It should check that `WantToMaintainLastFocus` reads from the renamed VDB keys and still returns true for "org.tizen.menu". Finally, it should check that the two titles resolve through `NetworkSetting` and `NetworkStatus`.